When a player shares the coupon picture, then moves to another account and shares again, the picture still carries the first account's referral code. The saved code changes, but the icons drawn in the capture stay as they were, so the player hands out a code that is no longer theirs. The shared picture should always show the code of the account currently playing, every time it is produced. A test should cover this account switch. The coupon test's "invalid code" should also be one that is truly absent from the server's coupon file.

CAPTURADORA draws the referral code as icons only in Awake. It reads MICODEREF and, when the code is 14 characters long, picks an ICON_REF material for each dash-separated number and puts it on the matching MR_CODE_REF renderer. Awake runs once per object. After the player collects a different account, MICODEREF holds the new code, but the renderers keep the old materials. The next share then saves a picture of the stale code. Moving the same drawing into OnEnable makes it rerun each time the capture object is turned on, and that is the point where a share needs it. I also update the header comment to match.

To reach the new account in the test, I tap CAJERO_IRA_CONECTAR2 by name. Two buttons carry that name: one in BOTTON, the header, and one in PANEL_INICIAL. The header one is created first. When the frame covers the header, a tap by name probably lands on the hidden button and does nothing. I create the panel's button first instead, and both carteleria.LOGIN and LOGIN2 still point at their own buttons. I leave a comment in the scene code explaining the order.

The new test sets up a second account in a separate data directory and collects it. It then goes back to the first directory and shares once, noting the code. Next it switches to the second account, reactivates the device, and shares again. It checks four things. The code has changed. It equals Server.ReferralCode for the current USER_ID. The CAPTURADORA renderers' material names spell the code as ICON_ numbers. The last shared file is the code's jpg in the first data path.

While here I fix a weakness in the coupon test. It chooses its "invalid" code by looking only at the first coupon, so a second coupon in the server file named 00-00-00 or 00-00-01 would make that code valid. Instead I take the first code from 00-00-00 through 00-00-04 that matches no coupon in the file. This only fails if all five are real coupons, which seems unlikely.